The web services monitor agent records how long each called web service takes to respond, but none of that is reachable through the agent's API. Users see only a service's status, not its response times, so a slow service cannot be spotted or charted. The agent's API should list the monitored services that have response-time metrics and return a line graph of a named service's recent response times. The test harness should exercise these endpoints so the feature stays working.

Today the test fixture builds its AgentApi from typeof(IMonitorAgentService), and that interface only carries the generic monitor agent operations. The source manager already keeps ResponseTimes and ResponseTimeMetrics per service, but no contract operation exposes them. The test harness probably resolves routes from whatever contract type it is handed, so "Metrics" and "Metrics_Graph" would not be routed until the contract changes.

I'd rather not add metric operations to the shared IMonitorAgentService, because every agent implements that one. Instead I'll define an agent-local IWebServicesContract that inherits IMonitorAgentService and IMetrics, and have ServiceApi, as a partial class, implement Metrics and Metrics_Graph. The fixture then switches to typeof(IWebServicesContract) and imports the new Contracts namespace in place of the library ServiceContracts one. Whether the real host registers its endpoint with this contract still needs a look. Both operations lock _sourceManager.ResponseTimes, and the graph returns NotFound when the resource name is null or unknown. Metrics takes an optional filter, and an empty filter returns every service that has response-time metrics.

The test runs the agent through four resource rounds. It then asserts that the "Status" service appears among the Metrics items' Data.Name values. It fetches the graph for resourceName=Status with the category and application query parameters, and checks that the first dataset's first point is greater than zero. It also checks that the label count equals the data count, because labels are the minutes before now for each history entry and must line up with the points.